Two Geiger Counter UI tests in this test class build the same Supervisor search by hand. One is the locator-mode proximity test and the other is the validation-mode submit test. Each repeats the identical menu navigation and search-field and search-value selections inline. I want that shared setup written once and reused, so the two tests cannot drift apart and future Geiger tests can start from the same list.

Right now both GeigerLocate_FindsTheSearchedTagAndRatesItsProximity and GeigerValidation_SubmitsAnIncompleteList_AndARowOpensItsDetails pass Harness.RunPhone a script that starts from Harness.LoggedIn. Each then spells out the same seven lines: open the menu, tap Modules, tap Geiger Counter, choose the Employee Trade field, and select Supervisor. Only after that do they diverge, into Locator Mode or Validation Mode. The class already keeps reusable script fragments as private const strings, such as the one ending in "tap Continue / wait 2500" and DrillDetails. So the natural fix is another const in that style, concatenated between LoggedIn and each test's mode-specific tail. A helper method would fit the file's pattern less well than a plain const.

One thing to be careful about is line structure. The existing fragments start with a newline, and the tails begin with a newline too. The new const should follow that, so the concatenated script keeps one command per line with nothing merged or blank in a way the harness might misread. The doc comment should say the list targets Ada's tag ending 0301, since both tests rely on that tag. Behaviour must not change, so both tests should keep passing with the same assertions. That is the check.